In SCR_SelectLevelMgr, the local list that collects a chapter's completed levels has a name that looks like "lstChapterPass" but is spelled with a non-Latin lookalike character. Searching for it or typing it by hand fails, which is confusing. Give it a plain ASCII spelling without changing any behaviour.

The loop that builds m_dicCompleteLevel works out the chapter with I_Unity2Dll.RetChapter. It then reads the chapter's level count from CSChapterCfg and, for each index still below m_uCompleteLevelCount, appends entries from m_CompleteLevelName to a local list. That list is stored under the chapter key. The list's name starts with "lst" and then a "С" that is not the Latin letter; it only looks like it. The compiler accepts the identifier because it is spelled the same way in all three places. A text search or IDE lookup for the Latin spelling finds nothing, and anyone who types the name by hand gets a compile error.

The fix is to rename the variable to the Latin spelling at its declaration, at the Add call, and at the dictionary assignment. The variable is local to this loop, so nothing else depends on it. Behaviour does not change, so no new test is needed. It is still worth grepping the project for other identifiers that contain the same lookalike character.